The type-checking code has several misspelled or misleading names that make it harder to read and search. The public constraint-resolution check on `MetaType` is spelled "Constaint", and a scope helper called `LocalKeys` actually returns globals as well as locals. Other locals and parameters are named `_`, `correct`, `decloned` or misspelled. I want these names to be correctly spelled and to say what they mean, with type-checking behaviour left exactly as it is.

Right now `MetaType.CanResolveConstaint` evaluates the type under the current substitutions and passes it to the private `_CanResolveConstaint`. That method switches on `TypeKind`, looks up the implementation for the type version, and recurses on each constituent constraint through the public entry point. The default branch returns false. The logic is fine. Only the spelling is wrong, and because the method is public, the misspelling spreads to every caller, including the Monad check that asks whether the first member of a two-member composite resolves "Monad". I am renaming both the public and private methods and the recursive call. I am not adding an alias, because an alias would keep the typo alive.

In the unification routine, when `left.TypeKind > right.TypeKind` the two sides are swapped through a temporary named `_`. That name reads like a discard, so I am calling it `swap`. The swap itself does not change. Elsewhere, `LocalKeys` already concatenates globals and locals and then applies Distinct, so I am renaming it to `AllKeys`. Its callers in the candidate generator and their doc comments also need updating. For that helper I am also making the generic parameter names match the `IDoubleScope` type arguments, and fixing smaller names such as `equivalenteType`, `correct` and `decloned`.

None of this should change behaviour. The main risk is a caller I miss, which the compiler will report. The existing constraint-resolution and unification tests should pass unchanged. A useful test would pin down that constraint resolution for a composite type with a Monad implementation gives the same answer through the renamed entry point.